The off-screen check in the three projectile classes, clProjectile_A, clProjectile_B and clProjectile_C, is hard to read. Each one builds its OUT_OF_VIEW flag from a long chain of viewport comparisons and then turns it into a boolean with a ternary that returns false when the chain is true and true otherwise. A reader has to work through the inversion to see what the flag means. I want each check to say plainly that a projectile is out of view when it is not inside the visible viewport. Behaviour must stay exactly the same: the same points count as in view and out of view.

Each of the three projectile classes asks the main camera to turn pTransform.position into a viewport point. It treats the point as visible only when z is greater than 0 and both x and y lie strictly between 0.0 and 1.0. The comment above the check in clProjectile_A describes exactly this: the point leaves the 0..1 square or goes behind the camera. The current code then uses a conditional of the form "condition ? false : true" to get OUT_OF_VIEW. That is only a negation written the long way round, and it appears the same way in all three classes.

I will write it as a logical NOT over the parenthesised conjunction. That states the intent directly, and the result matches the ternary for every input. The parentheses matter, because without them the NOT would bind only to VIEWPORT_POS.z, and C# does not allow that on a float, so the code would not compile. I am not rewriting it with De Morgan as an OR of the opposite comparisons. Flipping each strict inequality into a non-strict one is where mistakes creep in, and keeping the positive "inside the view" test as written keeps it matching the comment. Edge cases therefore stay as they are. Points exactly on 0 or 1 count as out of view. So does z equal to 0. A NaN coordinate fails every comparison, so it also counts as out of view, as it does today.

Pulling the test into a shared helper on the base clProjectile class is tempting, because the three copies are identical. I am keeping this change to a local rewrite in each class. Whether a helper fits the base class still needs a look.

Nothing else needs to change. If tests exist, they should pin down that the flag is false for an interior point such as (0.5, 0.5, 1). They should also show it is true for a point exactly on a boundary, a point outside the square, and a point with z at or below 0.